Closing or cancelling the login dialog, whether at startup or at log off, leaves the main window running with no one logged in and builds the menus anyway. Closing the login should end the main window instead, and the login form should be released.

The login step calls login.ShowDialog() and then goes straight on, without checking login.login_successful. It reads the examiner totals and subject-officer state as if a user had signed in. Its callers, probably the startup path and the log-off handler through GetUserLoginDetails, then go on to ClsPapers.AddDefault and SubMenu building. So a cancelled login at log off leaves a live main window with stale or empty context. The fix is to check login_successful right after the dialog returns. If it is false, I dispose the login form and the main form and return.

I use Dispose rather than Close because the main form may not be shown yet when this runs from the setup path. Application.Exit is another option, but it would end more than this window. Once the form disposes itself, every caller of GetUserLoginDetails must stop, so each gets an IsDisposed check before touching menus. A test should invoke logOffToolStripMenuItem_Click, cancel the login dialog, and assert that both the main form and the login form are disposed.